Several game tests repeat the same steps to load the newest save. Each one clicks a main-menu load button, waits, picks the first entry, then waits for the load and the session states. This copying makes the tests harder to maintain. Loading the newest save should be written once and shared.

In this test, after the pause menu appears and the saved time is recorded, the code clicks "mm_floatingButton_main#4". It waits 10 frames, clicks "mm_button_labelIcon#1" (the newest save, since the list is newest first), and waits up to 30 for LoadSessionGS. It then waits up to 300 for SessionGS. Another test repeats this exact sequence with the same button. A third uses "mm_floatingButton_main#3", because in that menu the load button sits at a different position. So the only thing that changes between them is which button opens the load list.

I'll put the sequence in a local helper next to OpenPauseMenu, with the opening button as its only parameter, and keep the waits and limits exactly as they are. A fixed button would not fit the #3 case. The assertions stay in each test: the saved-time comparison, NoErrors, and the HUD and gamestate checks. The helper should only perform the load, and the tests should pass as they do now.